Some refactorings and plug-ins refer to availability states as None, SmartTag and FullyAvailable. The availability enum has no such members, so that code does not build. These names should be accepted and mean the same as the existing not-available and available states.

The enum defines NotAvailable as 0x00 and Unavailable as an alias of it. Available is referred to in its doc comment but its value is not pinned here. SoftUnavailable is 0x05 and HardUnavailable is 0x06. The doc comment explains that obsolete members keep 1, 3 and 4 in use, and that the core's logic only distinguishes NotAvailable and Available. So callers that write None, SmartTag or FullyAvailable mean one of those two states, and giving them new distinct values would make the core treat them as unknown. I make each name an alias instead, the way Unavailable already is: None equals NotAvailable, and SmartTag and FullyAvailable both equal Available. The same approach is being applied to other enums at the same time, such as AnimationSpeed, BehaviorIcon and the selector enums.

Aliases have side effects. ToString on a value that has several names may return any of them. A switch statement cannot list both an alias and the name it stands for, so I should check that existing switches over this enum still compile. A test should check that None equals NotAvailable, that SmartTag and FullyAvailable equal Available, and that parsing each new name by string gives the expected value.